Sorting or displaying documents by a custom field fails with a NullReferenceException whenever a document has no value for the selected sort property. Documents with an empty field should still be listed and sorted, with the missing value treated as empty, instead of crashing the whole operation.

Right now, for each document, the code reads the configured sort property through reflection with sortProperty.GetValue(doc.Key, null). It then calls .ToString() on the result and stores it in field1Value, field2Value or field3Value, depending on fieldIndex. If the property is a reference type or a nullable type and holds null for that document, .ToString() throws. That aborts the loop for every document, not just the one with the empty field. A null here is a normal data state, not an error.

Convert.ToString(object) returns an empty string for null and otherwise returns the value's own ToString(), so non-null values stay the same. I prefer it to wrapping each case in a null check or a ?. with a fallback because it keeps the three cases identical and short. A test should cover a document whose sort property is null at each of the three field indexes: no exception, and an empty string assigned. Non-null values should produce the same strings as before.